The page class still runs on older internal helpers for resolving dictionary entries, parsing content streams, choosing how errors are handled, and extracting text, fonts and transparency information. Other parts of the library are moving to a consolidated set of helpers, so the page is now the odd one out and keeps the old ones alive. Move the page onto the same infrastructure. Every public member, including text retrieval, text replacement and deletion, image listing, rendering, transparency checks and transition effects, must behave exactly as before, and the `ignoreErrors` flags must keep their meaning.

Right now the page turns every `ignoreErrors` boolean into `ContentDefaults.IgnoreErrors` or `ContentDefaults.ThrowErrors`. It reads its `Resources` and `Trans` entries through `ObjectResolver.GetWrapper`. It parses content with `ContentParser`, checks for transparency with `TransparencyAnalyzer.Analyze`, collects fonts with `FontCollector.CollectFonts`, and gets text maps from `ExtractionResult.Extract`. The font, outline, structure, AcroForm, colour-space and document code is already switching its `ObjectResolver` calls to `GrapeCity.Documents.OpenType.PdfResolveHelpers`. The page still uses the old names and blocks their removal.

Most of the work is substitution that keeps the shape of each call the same. Every error-mode ternary becomes `ErrorMode.Ignore` or `ErrorMode.Throw`, and the boolean keeps its meaning. The call sites that pass `ContentDefaults.IgnoreErrors` with no flag, in both `ReplaceText` and both `DeleteText` overloads, become `ErrorMode.Ignore`. The two resource lookups and the `TransitionEffect` getter move to `PdfResolveHelpers.GetDictWrapperInline`. That is the same helper the font code uses for its own `ObjectResolver.GetWrapper` calls, with the same key, document and factory arguments. The parser becomes `ContentStreamParser2` with the same `(Doc, stream, flag, resources)` arguments. Transparency goes through `TransparencyScanner.Scan`, font collection goes through `UsedFontCollector.CollectUsedFonts`, and text extraction goes through `PageTextMap.Recognize` with the same argument order.

I am dropping the broad `using GrapeCity.Documents.Core` and bringing in `GrapeCity.Documents.OpenType`. The page only needs `GroupKind` from Core, so I add a single alias for it. Keeping both namespaces open probably risks ambiguous type names, and an explicit alias makes the remaining dependency obvious. I write the resolver calls fully qualified, as the other files do, so the pattern is the same everywhere.

The resource lookup has to keep its ordering. The page's own `Resources` entry wins. If it is missing, I walk `ParentDict` upward, the nearest ancestor's entry is used, and `pageTreeNode` is set only in that inherited case. The inline wrapper helper must return null for a missing entry, or the walk would stop early. That needs a check, but the font code's null-tolerant use of the same helper suggests it does. The transparency path still runs the annotation check only when `checkAnnotations` is set. The rendering path still builds its renderer with the inverse-transformed clip bounds and the view state. Only the error-mode type changes there, and the same is true for `DrawAppearance` on annotations.

`AddBitmapsOnPage` is internal, and its `validationMode` parameter changes type to `ErrorMode`. Every caller elsewhere in the project has to pass the new enum, so I need to look for document-level image collection that calls it. `PdfCanvasRenderer`, `DrawAppearance` and `TextTokenSet.FromPage` must already accept `ErrorMode` in that argument position. I have to confirm each of them before building, and also confirm that `ContentStreamParser2` is accepted wherever the old parser was.

Tests should pin down the following:
- `GetText` and `GetTextMap` return identical output with `ignoreErrors` true and false on well-formed pages.
- A malformed content stream still throws only when `ignoreErrors` is false.
- A page that has no own resources still resolves fonts and images from an ancestor page-tree node.
- A `TransitionEffect` written and read back survives the round trip, and a missing `Trans` entry reads as null.
- The transparency check gives the same answer on pages with and without soft masks or blend modes.
- The used-font list and `GetImages` results match the previous output for a sample document.
- `ReplaceText` and `DeleteText` still change the expected fragments.